The quotes reminder dialog declares the winmm PlaySound import with 64-bit long parameters and return, which does not match the native signature of a pointer plus 32-bit values. Sound playback can misbehave or corrupt the stack. Existing callers should keep working unchanged.

Right now frm_QuotesReminderDlg declares PlaySound directly as a DllImport from winmm.dll with long for hModule, dwFlags and the return value. In C# long is always 64 bits, but the native function takes a module handle that is pointer-sized, a 32-bit flags value, and returns a BOOL. On x86 the marshaller pushes more bytes than the function pops, and on x64 the return value is read wrongly. The doc comment already admits the mismatch. I also don't want to touch every caller, because other parts of the project probably call PlaySound with long arguments and test its long result.

So I keep a public static PlaySound with the same long signature and turn it into a thin wrapper. It calls a private extern, PlaySoundNative, with EntryPoint "PlaySound", declared as string, IntPtr and uint, returning bool. hModule becomes new IntPtr(hModule). On a 32-bit process that constructor throws if the value does not fit, and callers probably pass 0 anyway. dwFlags narrows through unchecked((uint)...) so flag bits above 32 are simply dropped. The bool maps back to 1 or 0. I rewrite the doc comment so it describes the wrapper. A test should check that a zero handle with valid flags plays or fails without crashing, and that a false result turns into 0.